The data-definition controller raises change, add, remove, move and transaction notices. Managed code cannot subscribe to them with ordinary .NET events, so there is no += on the controller. The vetoable before-notices (OnChanging, OnAdding, OnRemoving, OnMoving) also declare their error code and error info as output-only. As a result, the values the controller sends in are lost, and a listener with nothing to say still has to invent them. I want these notices exposed as normal managed events. A listener that does not veto should leave the controller's error code and error info exactly as they were passed in.

Today `_ISCRDataDefControllerEvents` is a dispatch source interface with DispIds for the after-notices, the four vetoable before-notices and the two transaction notices. Delegate types for each notice sit further down in the file, for example `_ISCRDataDefControllerEvents_OnEndTransactionEventHandler`. No managed event interface ties the two together. A client therefore has no declared way to hook the controller's connection point through `+=`. The delegates are defined but nothing connects them to the source.

The second problem is in the before-notices. `ErrorCode` is declared `out int`, and `ErrorInfo` is `[Out, MarshalAs(UnmanagedType.Struct)] out object`. The summary comment even says both must be assigned on every return. With output-only declarations, the marshaler does not carry the caller's initial values into managed code. Any sink implementation is forced by C# to write something, even when it has no handler attached. The controller presumably seeds these slots with a "proceed" state. An output-only sink then either overwrites that state with a default it made up, or has to guess what the controller meant. Declaring them `ref int` and `[MarshalAs(UnmanagedType.Struct)] ref object` keeps the VARIANT marshaling of `ErrorInfo` but makes the values flow in both directions. If nobody touches them, they return unchanged, and I'll reword the summary on OnChanging to say exactly that.

I could leave the source interface alone and teach the sink to fill in defaults. That just moves the guess somewhere else, and it would disagree with the sibling interfaces that are getting the same by-ref treatment: the cube-definition and database controller events. The report-definition events are declared with `ref int pbCanProceed` and `ref object ppReason` from the start. Keeping all of them on `ref` means one sink pattern fits every controller.

For the events themselves, I'll add `_ISCRDataDefControllerEvents_Event`, marked `[ComVisible(false)]`. It has one `event` per notice, typed by the existing handler delegates: OnChanged, OnAdded, OnRemoved, OnMoved, OnChanging, OnAdding, OnRemoving, OnMoving, OnBeginTransaction and OnEndTransaction. It carries `ComEventInterface(typeof(_ISCRDataDefControllerEvents), typeof(_ISCRDataDefControllerEvents_EventProvider))`, and the runtime uses that attribute to build the provider that advises the connection point. I still need to confirm that `_ISCRDataDefControllerEvents_EventProvider` and a matching sink helper exist and compile. The sink probably has to bridge the `ref` interface methods to the handler delegates. In the other files those delegates keep `out`, so the sink will likely have to call the handler and copy its outputs back into the `ref` slots. That deserves a careful look, because it decides whether "unchanged when no handler sets them" holds only when no handler is attached, or also when one is.

There are a few edge cases. When nothing is subscribed, the sink should not invoke anything, and both values must go back untouched. When several handlers are attached to a before-notice, the last writer probably wins, which is worth stating rather than leaving implicit. `ErrorInfo` may arrive as an empty VARIANT, so the sink must not assume it holds a string or an object. The transaction notices take no arguments, so grouping state between OnBeginTransaction and OnEndTransaction stays the handler's job. Beyond the sink, I should also check whether the controller's coclass interface needs to list the new event interface so that callers actually see the events.

A test should subscribe to OnChanging on a real controller and set a nonzero `ErrorCode` to confirm the change is vetoed. Unsubscribing should leave the change proceeding, with `ErrorCode` and `ErrorInfo` equal to what the controller passed in. OnMoving needs coverage too, since it has the extra index pair. Adding and removing handlers repeatedly should advise and unadvise cleanly, without leaking connections.